Pressing the check button on the code-entry minigame with nothing typed throws an exception, because the empty input can't be converted to a number. Pressing it again while a wrong entry is still on screen, or after the correct code, re-runs the check. Those presses should simply do nothing.

Right now CheckEnteredCode converts codeInputText.text with System.Convert.ToInt32 on every press. The old comment itself notes that this throws a FormatException when nothing has been typed. There is also nothing stopping a second press from re-running the comparison against correctCode. That probably replays the screenEffectsAnimator feedback while the previous result is still showing, or after the player has already succeeded. maxDigits already tracks how many digits are typed, so maxDigits == 0 is a cheap way to detect empty input without parsing.

For repeat presses I'm adding a private bool entryChecked. It is set when a check starts and cleared in the same reset branch that empties codeInputText and zeroes maxDigits. A correct entry presumably never goes through that reset, so the guard stays set and later presses are ignored. I still need to confirm that nothing else, such as reopening the minigame, has to clear entryChecked. A test should check three things: an empty press doesn't throw, a second press during the wrong-entry display does nothing, and input works again after the reset.